The 合并节点 item in the topic tree's context menu does nothing when clicked. A user should be able to fold one topic into another: after choosing a target, the target takes over the merged topic's documents and subtopics, and the merged topic disappears. No document should end up listed twice under the target, and no files on disk should be touched. Separately, after a document is moved to another topic, 导出 in the same session still exports it from its old topic. Export should reflect the move at once.

Today `MergerNodeMenuItem_Click` has an empty body, so the menu entry is dead. The topic picker dialog, `ucSelectNode`, already handles moving a topic under another one. It already rejects choosing the same node ("不能选择相同的节点进行移动操作。") and rejects a target that sits under the topic being moved ("此节点子节点包含选择节点。"). A merge needs the same picker and the same checks. Only the final step differs: the topic is joined into the target rather than placed beneath it. So I want the dialog to take a merge mode, set from the click handler, and not a second dialog that would duplicate the tree and the checks.

In merge mode, after the existing checks pass, I run the work as set-based SQL through `context.ExecuteStoreCommand`. It first deletes the merged topic's mappings for documents the target already holds, so each document keeps one mapping. Then it repoints the remaining mappings and the child topics to the target, and deletes the merged topic's row. Doing this through entities would mean loading and reattaching collections for little gain. One command also keeps the steps together. The dialog then shows "合并节点成功！" and closes, and the form reloads through its usual closed handler.

The stale export comes from the main form keeping one long-lived `context`. The dialogs save through their own contexts, so the form's context still holds the old rows. `GetViewSource` redraws the tree, but export probably reads entities the context has already cached. The simplest fix is to replace the form's context when `ucSelect_FormClosed` runs, before reloading. Refreshing single entities would mean finding everything a dialog might have touched. I still need to check that nothing else holds entities from the old context across that point.

Edge cases: picking the topic itself must fail and leave all three `UserFolder` rows in place. A document mapped to both the merged topic and the target must end with exactly one mapping. Subtopics must move up to the target rather than be orphaned. The merge only changes database rows, so files in the docs folder stay where they are.

Tests should cover both parts. For export, one test exports 项目 before and after moving a document to 子项, and expects both files first and only the other one afterwards. A second test starts from a document mapped to both 项目 and 其他 and merges 项目 into 其他. The first pick, of 项目 itself, should give the same-node message and change nothing. The second should give the success message. Afterwards `UserFolder` should hold 子项 with parent 3 and 其他 with parent 0, and the mappings should be 1:3 and 2:3. The tree should show 子项 under 其他, and a.txt should still exist on disk.